When a snake segment fills up to its maximum value of 8, it still looks like an ordinary partial segment. Players can't tell at a glance which segments are complete. Every segment that reaches the cap should switch to its "full" appearance immediately, whichever way it got there.

The method that adds value to the snake has three paths. In the first, it creates a fresh part and returns early. In the second, the sum would pass 8, so it clamps the tail to 8 and spawns a new part for the remainder, using a path index taken before the Add. In the third, it simply increments the tail. On all three paths the segment's value reaches 8 through SetValue and nothing else, so the visual state never changes. SnakePart already has TurnFull. It needs calling whenever a part lands exactly on 8.

I'll call it right after the clamp in the overflow branch. I'll also add a value==8 check before the early return and at the end of the method. Putting the call inside SetValue would be tidier, but I'd then need to confirm every other SetValue caller, including MoveBack, wants that. A repeated TurnFull on the same part probably has to be harmless, and that needs a look.

A test should add values that end exactly at 8 on each path and assert the part is full. It should also check that a value of 7 stays not full.